The build window has three faults. Clicking "Şimdi Derle" again while a build is running starts a second build that clashes with the first. Reselecting a project file that has changed on disk still builds the old copy held in memory. If the compiler cannot be launched, the window shows no failure. All three should behave correctly, and the UI tests should cover them.

The test driver's `Derle` raises `btnDerle_Click` once. It then polls the `bwDerle` BackgroundWorker until it is no longer busy, giving up after three minutes. So the tests can never press the button a second time while a build is still in progress. The window is getting a guard that ignores the click when `bwDerle.IsBusy`. To check that guard, the driver must be able to raise the click twice in a row, before it starts waiting.

I'm adding an optional `ikiKez` parameter that defaults to false. That keeps every existing call unchanged. Only the first C# build passes `ikiKez: true`. The second click arrives while the first build is probably still running, so it should do nothing. The assertions that follow should then still see the success status, the built exe and the exe name in the output pane. The reload test and the missing-vbnc test use the plain `Derle()` call as it is.